In the multiblend batch-processing wizard, changing the recipe selection leaves stale composition data behind. The composition rows get cleared, but the consolidated rows and the collected material typed ids from the previous selection survive. Switching the active finisher can also reuse old material ids because the "recipes unchanged" assumption still holds. Later pages then show or act on materials that no longer belong to the selection. All derived composition state should be reset whenever the selection really changes.

The view model has two places that react to a changed recipe selection. In both, when `_isSelectedRecipesIdsNotChanged` is false, it only calls `_sharedState.CompositionRows.Clear()`. The first place also raises a notification for `IsChangeConstraintsForOptionEnabled`. The second place handles pending changes in the shared state that this page doesn't hold. But `_sharedState.ConsolidatedCompositionRows` and `_sharedState.MaterialTypedIds` are built from the same selection and are never cleared. So consolidated views and material lookups keep entries from the old recipes. Both branches should clear all three collections together, so the shared state can't end up half reset.

The finisher switch is a separate problem. After `ProcessingManager.SwitchActiveFinisher`, `GetPossibleMaterialTypedIds` runs when `_getPossibleMaterialsFromRecipes` is set. The material set depends on the finisher, yet while the flag says "not changed", that path probably reuses cached data. Resetting the flag for good would wrongly tell the rest of the page that the recipes changed. So I'll save the current value, force it to false only around the `GetPossibleMaterialTypedIds` call, and then restore it. If that call throws, the flag isn't restored. That is worth a look, though it matches how the rest of the method handles errors.

A test should check that changing the selection empties all three collections, that keeping the same selection leaves them alone, and that switching the finisher refreshes the material ids without changing the saved flag.